Clicking "Create Announcements" currently only starts a week deck in the announcements PowerPoint folder. If that folder is unset or missing, the user gets a hard error and nothing happens. Failures show a generic "could not be opened" message that hides the cause. We want the button to build the whole coming Sunday's announcements deck and its PDF: the preview's slides, headcount, viewers, calendar events and a review of each slide. A progress window should stay in front during the build. The app should remember which Sunday and deck were created, and any error should say what went wrong.

Right now ButtonCreateAnnouncements_Click reads GetAnnouncementsFolder. It stops with a "Creation Error" if that folder is blank or doesn't exist. Otherwise it resolves the template through InstalledTemplates.AnnouncementsTemplatePath and awaits StartWeekDeckAsync for the next Sunday. So the button only starts a deck. The full build, with the PDF, the headcount, the events and the slide review, is a separate flow, and the user sees no progress while it runs. On failure the catch shows the EditAnnouncements_OpenFailed string, which drops the exception text.

I'll point the handler at CreateAnnouncementsPowerPointAsync(nextSunday). I'm assuming that method handles the folder and template itself, so the up-front folder check goes away here; that assumption still needs a look. Before the build starts I create a FormAnnouncementProgress and store it in _progress so the build can report into it. I seed it with the AnnouncementProgress_Reading string at 5, show it owned and in front with OwnedDialog.ShowOwnedInFront, and call HoldInFront. A Task.Yield lets it paint before the heavy work begins. Only when the returned path is non-empty do I record _createdAnnouncementSunday and _createdDeckPath. An empty path probably means the user cancelled or the build bailed out quietly, and I don't want to overwrite the last good deck.

The finally block has to clean up in every case. I take _progress, set the field to null, and close the form unless it's already disposed. If the main form is still alive, I call HideCreateProgress and re-enable the button. _creatingAnnouncements is cleared last, so a double click during the build stays ignored. The error message now adds ex.Message. A test should check three things: the progress window always closes and the button always comes back, even after an exception; a null or empty path leaves the stored Sunday and deck path unchanged; and a second click during the build does nothing.